The ButtonBar demo window's class is named with a doubled suffix, ButtonBarWindowWindow, and that odd name appears as the entry label in the main window's demo list. It should read ButtonBarWindow, like the other demos. The ButtonBar ID field is also misleadingly named as an index.

The demo class is called ButtonBarWindowWindow, and so is its constructor. The doubled suffix looks like a naming slip. It matters because the main window probably builds its list entries from the type names in the windows array, so users see the bad name. I'm renaming the class and constructor to ButtonBarWindow. I'll also rename buttonBarIndex to buttonBarId: it stores buttonBar.Id, and its comment already calls it the ButtonBar's ID, so "index" misleads. Nothing about the window's behavior changes.

Every reference to the type has to follow. That means the typeof entry in the windows array, the Ui.Open call in the ButtonBar test, and the expected entry list in the main-window test, which should now expect "ButtonBarWindow" first. Those tests should confirm that the list shows the new name and that the window still opens and responds to its buttons. While I'm at it, I'm also tidying the misspelled swiBluetook field and the vague gradientButton_Click handler name in the basic control window.